The claw machine's free-play cooldown does not survive a restart correctly. After the game is closed and reopened, the wait for the next free play is longer than it should be, by about as long as the previous session ran, and time spent with the game closed does not count toward the wait. A player who waits out the cooldown offline should find the free play ready. The timer shown after a restart should show the same time left as when the game closed, less any time that passed meanwhile.

Right now `nextFreeTime` is an absolute value on `Time.time`'s scale. `StartMachine` sets `_nextFreeTime = Time.time + DELTA` and writes that float to PlayerPrefs. On load, the getter reads it back as is. `Time.time` starts again from zero in each session. So a value saved at, say, `Time.time` 100 plus 21600 still means 21700 seconds into the new session. The player waits the previous session's elapsed time on top of the real cooldown, and the time the game was closed is ignored. The cause is that a session-relative clock is being persisted.

The fix is to persist a wall-clock moment instead. I'll save the deadline as UTC ticks, computed as `DateTime.UtcNow.AddSeconds(_nextFreeTime - Time.time)`, and store it as a string, because a float cannot hold ticks precisely. The in-memory value stays on `Time.time`'s scale, so `StartMachine`'s `Time.time > nextFreeTime` check and the timer display need no change. On first access, the getter converts the saved ticks back to `Time.time` plus the seconds remaining. UTC is the right basis because it avoids time-zone and daylight-saving jumps.

Some edge cases need care. If nothing parses, `_nextFreeTime` stays 0, which keeps the existing free-play behaviour. A deadline that is already past gives a value below `Time.time`, so the machine is free. A player who saved under the old float format probably reads back an unparseable string and just gets a free play, though I should check that. I also need to confirm `System` is imported for `DateTime` and `TimeSpan`. The tests should stop reading the raw pref and check `ClawMachine.nextFreeTime - Time.time` instead. They should also cover a save, reset and reload, and confirm the timer shows about the same remaining wait, near 59 minutes.